The device code calls helpers and component methods through names that say nothing about what they do. Calls like DetachForm, JoinFunction, ResolveTreeNode and DeployAddin hide what is really going on: a component applies a received state, a component is joined to its persistence file, and incoming states are put in tree order. The calls should say what they do, so the receive and join paths can be followed and reviewed.

In this file, GetComponent looks up a component with DictionaryHelperFunctions.TryGetValueOrDefault(componentsById, componentId, null). It returns null for an unknown ID, and ClearMethod relies on that to skip states for components the device does not hold. The join loop calls component.JoinFunction(persistenceFile!). ClearMethod orders its arguments with AspectEditorPluginEventArgs.ResolveTreeNode, pairs each with GetComponent(s.Key), then calls component.DetachForm(pair.Value, force) for each non-null component. Apart from the TryGetValueOrDefault lookup, whose name already says what it does, each of these calls does something its name does not say. I will switch them to the meaningful names: componentsById.TryGetValueOrDefault as an extension call, component.Integrate, ParameterStateExtensions.OrderForTree and component.ProcessReceivedState.

This is a rename only. The null-on-unknown-ID lookup, the null skip and the per-component SetReceivedStateDependencyThread(null) release all stay as they are. The renamed methods have to exist with the same behaviour, and that still needs checking in the component class and the extensions class. Other callers change in step, such as the buffering code and the transmit path that use ToParameterStateCollections and Result.Set. Tests should pin down that an unknown component ID is still skipped, that states still arrive in tree order, and that each known component gets exactly one ProcessReceivedState call with the right force flag.